The main-thread dispatcher holds its queue lock while it runs every queued action. Any action that queues more work makes that work run in the same frame, so a self-rescheduling action can stall the frame or never finish. Other threads also block while enqueuing until every action is done. Each frame should run only the work queued before it began, and the lock should not be held during execution.

Right now Update takes the lock on _executionQueue and keeps it while it dequeues and invokes actions until Count is zero. The Monitor lock is reentrant, so an action that enqueues on the main thread gets straight back in, and the while loop sees the new item and runs it in the same pass. An action that re-enqueues itself therefore never lets the loop end. Other threads that want to enqueue have to wait on the lock for the whole time the actions run, including slow ones.

I'll read the count once under the lock and then run that many items. For each item I take the lock only to dequeue, then invoke outside it. Swapping the whole queue out for a fresh one would also work, but it means another field and reallocating every frame. Capturing the count keeps the single queue. Only this method consumes the queue, so the count can't be too high. Anything added while the loop runs waits for the next frame. A test should enqueue an action that enqueues another action, then check that the second one runs only on the following Update. A second test should enqueue from a worker thread while a main-thread action is running and check that the enqueue does not wait for that action to finish.